The discount-range repository service (and its siblings) stashes source results in throwaway locals named `temp` and wraps a one-line converter call in a statement-bodied lambda. This makes simple pass-through methods noisier than they need to be. Tidy these up without changing behaviour, including how null rows are handled.

In `GetDiscountRanges(int id)` I fetch `_source.GetAllPositions()` into `temp` only to iterate it once. `GetAllPositions()` projects through `Select(x => { return ConvertFromDTO(x); })`. Neither the local nor the block body adds anything, so I iterate the source call directly and use an expression lambda. The same pattern shows up in the price-interval service and in the price-revert method. There the deserialized dictionary goes into a `temp` only to be passed straight on. I inline those too so the cleanup is consistent. Nothing else has to change.

Behaviour must stay identical. The source is still called exactly once per method. Null DTOs still become null models, and `GetAllPositions()` still returns those nulls as entries. The existing null comment in `GetDiscountRanges` stays valid. In the price-interval loop, `errItem` is still assigned before the try block. While I'm there, I'm correcting the stale comment on `res.ID`, because an empty row comes back with ID 0 and the assignment does matter. A test should check that nulls are preserved and that the filtering results match.